When saving a new item fails, because no item code comes back, the form still goes on to record warehouse stock for it. It also saves the fee levels with an empty item code. This can leave orphan or wrong rows behind. Separately, the fee-level combo can be touched when nothing is selected, and then the handler breaks. A failed save should write nothing that depends on the item code, and an empty fee selection should be ignored quietly.

In the save routine, `kalaID` comes from `Globals.mdak.SaveKala`, and an empty code makes `doing_Operation_Went_Well` false. The block that follows reads `cbAnbar.Tag` into `anbarMojodies` and sets up the per-warehouse stock. That block is a bare scope with no condition, so it runs even after a failed save. After both paths join, `mdafe.SaveFeeGroupingInfo(dt, kalaID)` runs with no check at all, so a blank code gets fee rows saved against it.

I plan to put the warehouse block under `doing_Operation_Went_Well`, since stock only makes sense once the item save has worked. For the fee save, the comment says it covers both paths, and I'm not certain every path sets the success flag the same way. So I'll gate that call on `kalaID` being non-empty, not on the flag. That is the exact condition the fee rows need. The result message still goes through `ShowActionResultMessage` with the real flag, so the user still learns of the failure.

In the fee combo handler, `cbFee.SelectedItem as DataRowView` can be null when nothing is selected or the list is rebinding. The code then sets `cbFee._Busy = true` and writes into the row. I'll return early on null, before `_Busy` is set, so the flag isn't left stuck. Tests should cover three things. A mocked `SaveKala` that returns an empty string should produce no warehouse or fee writes and a failure message. A normal save should still write both. Clearing the fee combo should not throw.